The game history panel code is hard to read because of its local names. The bet lists are called IBets, DBets, SBets and GBets, so nobody can tell that they hold one-, two- and three-seat bets and group bets. A size vector is named as if it were a position. Other history panels in the project have the same problem with names like cCs and d.

Rename these locals so their purpose is obvious, and make the panels consistent with each other. Nothing the player sees should change: the same history rows, the same ordering and the same scroll sizing.

The history-loading loop builds three lists of GameUtil.Bets and picks one by the length of seatNo. Length 1 goes into IBets, length 2 into DBets and length 3 into SBets. Each list is then sorted by seatNo with a delegate comparer. A fourth list, GBets, collects GameUtil.GroupBets. All four lists go into the GameUtil.GameHistory constructor, along with pCs, wCs, gameId, PSV, LN and two values cast with (double) from spoint and ePoint. Further down, PopulateGameHistory reads the sizeDelta.x of the first grandchild of gameHistoryCont into a Vector2 called orgPos, paired with a fixed 50. It then sets that same RectTransform's sizeDelta to orgPos.x wide and orgPos.y times (Count + Count*10) tall.

None of this is broken, but the names mislead. "SBets" for three-seat bets reads as "single" to anyone who has worked on the roulette panel, where the history fields are BetS, BetD and BetT. "I" for one-seat bets is unclear. orgPos suggests a position, but it holds a width and a per-row height used to size the scroll content. I want names that say what the values are: single, double and triple bets picked by seat count, a list of group bets, and a row size. I'll use the same row-size name in the roulette panel (which has three cCs vectors) and in InfoPanel_LCT (which has d), so all history panels read alike.

I'm keeping this to a rename plus small tidy-ups, not restructuring. One option is to replace the three if/else branches and three identical sorts with a dictionary keyed by seat length, or with one comparer. The constructor takes the lists by position, though, and every panel follows the same explicit pattern. Folding them together would widen the change and make it harder to review as behaviour-neutral. I'll only inline the single-use gc local in PrepareGameHistory, which changes nothing about what it reads.

The one edit that is not purely a name is dropping the (double) casts on spoint and ePoint in the GameHistory constructor call. That is only harmless if those variables already convert implicitly to the parameter type. Int, long or float would widen silently. Decimal, or a JSON node type without an implicit conversion, would stop compiling. Before removing them I need to check how spoint and ePoint are declared further up the method and what the constructor's parameters are. If the types already match, the casts are just noise. The renamed locals are all method-scoped, so nothing outside this file refers to them. I still want to search for any leftover use of the old names, because a missed one would fail at compile time rather than at runtime.

Some edge cases stay exactly as they are. A seatNo longer than three characters still goes into none of the lists. Empty lists still pass through. The content height formula, including its Count*10 multiplier and the 50 row height, is the same. In the roulette panel the 644 and 743 widths and the 70 result-row height keep their values; only the variable name changes.

For verification, a clean build is the main guard against a missed reference or a type issue from the removed casts. After that, I'll open each history panel with a few recorded games that include one-, two- and three-seat bets and group bets. The rows should appear in the same order under the same headings, and the scroll content should be the same height as before. Any difference would point to a list passed in the wrong position to the GameHistory constructor.